Three platform functions misbehave. StringToDate is documented as returning the date only, but it keeps the time of day from the parsed string. The array search clamps its element count under the wrong condition, so a search that starts partway through an array can run past the end. The wrapper that forwards user-function calls to UserfunctionWithOffset passes too few leading arguments.

StringToDate returns DateTime.Parse(...).Ticks, so any time part in the input stays in the value even though the comment says "reperesnts date only". Truncating to the Date before taking Ticks fixes this and leaves the other converters alone. In the array routine, count is clamped only when count > lastIndex, which ignores start. For example, start 5 with count 3 in a short array passes the check and reads past the end. The right test is whether start + count goes beyond arraySize, and the clamp to lastIndex + 1 - start stays as it is. Arrays are probably zero-based, with arraySize equal to lastIndex + 1, but I still need to check that for this function.

The wrapper builds an argument list: an empty string, then 0, then the caller's first argument, then the lower-cased name inserted at position 3, then the rest of the caller's arguments. UserfunctionWithOffset probably expects one more leading integer, so every later argument lands one slot off. I will insert another 0 at position 2 and move the lowered name to position 4, which keeps the caller's args[0] directly before it. I should check the other callers of UserfunctionWithOffset against the same layout. Tests should cover three things: a date string with a time gives midnight ticks; a search with start plus count past the end is clamped and does not throw; and a forwarded call reaches the right user function with its arguments in order.